Pressing Save in the settings window a second time, while the first save is still in its warm-up steps, is not refused. The second save slips past the "already saving" check, and the two saves can overlap and produce errors or an incomplete save folder. A second save during a running one should be refused with the notice "Cannot save when we are already saving.", and the first save should finish writing its folder whole.

In the save system, isSaveSystemRunning and a fresh saveTaskCompletionSource are only set once serialization begins, after the queued warm-up steps (FakeDelay, BeforeSave and the rest) have run. Save's running check therefore only sees saves that have reached serialization. A second request during warm-up gets past the check. It also cannot simply wait, because WaitForSaving awaits a completion source that may still be null or may belong to an earlier save. I will set both the flag and the new completion source in Save at the moment the save is queued, and drop them from the serialization path. That way anything queued later waits on the current save's source. The old comment about the source being null before the first save also becomes wrong, so it goes.

The refusal notice itself probably comes from the settings window checking ApplicationMaster.isSaving. I still need to confirm that this now turns true right away. I'll add a test that calls SaveWithoutQuitting twice back to back. It reads the notification text, waits until the timestamped save finishes and isSaving clears, and then asserts three things: the notice matches, exactly one new folder exists with its info file, and no errors were logged.